Chaining and trimming curves into a connected outline goes wrong for sloped edges. A moved endpoint gets the wrong elevation, and the chain walk can stop early after a successful link. Sloped boundaries need to keep correct heights and be chained completely.

When an end is snapped to an intersection, the helper takes X and Y from the projected XYZPoint. For Z it always uses actualCurveStartXyz.Z, and the comment already admits this is exact only for level lines. For a sloped curve, moving the far end flattens it to the start height. So the result is no longer the point on the original edge, and it may not match the neighbouring curve. The fix is to keep the Z of the point being moved, intersectionXyz.Z. I prefer that over computing Z from the projection result, because the code already treats the projection as planar by overriding Z.

In the chaining loop, a matching curve is appended to actualCurves, removed from otherCurves, and the loop breaks. An edge that does not touch the chain end sets bBreak, though. If a non-touching edge is seen before the match, the flag stays set and probably ends the outer walk too early. I reset bBreak to false whenever a link succeeds.

A test should cover an outline with a sloped segment listed out of order. It should check that each trimmed end keeps its own Z and that every curve ends up chained.